Across the native booking fragments, the status bar code gates itself on the Android version by casting SdkInt to an int and comparing it with a bare 21. This is hard to read and easy to get wrong. The checks should use the named Android version codes, with no change in behaviour.

Today each status bar routine in this file returns early when `(int)Android.OS.Build.VERSION.SdkInt < 21`. That covers the setup method that colours the bar and draws system bar backgrounds, and it covers `UpdateBookStatusBar`. The cast throws away the enum type, and the 21 has no meaning unless you read the nearby comment about API 21. I plan to compare `SdkInt` directly with `Android.OS.BuildVersionCodes.Lollipop`. The enum's underlying value for Lollipop is probably 21, so the gate should be the same: API 21 and above still run the styling, and older devices still return early. The threshold stays where it is and is not moved to Marshmallow, even though some of these paths also set the light-status-bar flag. Raising it would change behaviour, and that does not belong in a readability cleanup.

The same pattern repeats in many sibling fragments. Some of them use `>= 21` rather than `< 21`, some write `global::` prefixes, and some reach `Build` through a using directive. Each one has to be converted and keep its own comparison direction and its own namespace form. I will search the project for any remaining `(int)` casts of `SdkInt`. There is no unit test that makes sense here. I will check that the project builds, then do a quick manual run on an API 21+ device to confirm the status bar colours are unchanged.